When I pick branches (pobočky) in the selection form and confirm, the chosen rows are not reliably carried back to the parent form. The parent seems to treat the return as a different selection. Temporary console debug output is also still in the close and activate paths. Selected branches should reach the parent every time, with no debug noise.

On confirm, the branch form puts the checked rows ("Col0" == "Y") into l_htData, keyed by "Kod" with "Popis" as value. It then sets CALLAZA_p_ActiveFZCB on callaza_i_clsFVPLN and closes. The close handler sets CALLAZA_p_ActiveFZPOB. So both flags are raised on return. The parent's activate handler is an if/else-if chain, and the FZPOB block sits in an else-if. The FZCB test probably comes earlier in that chain, so it wins and the POBOCKY block never runs. The stray FZCB assignment looks like a copy leftover from another picker. I'll drop it and let the close handler raise only FZPOB. Raising FZPOB in the close handler also covers closing without confirming, which the parent probably has to tolerate.

The debug line in the close handler casts CALLAZA_p_FParamsFZPOB["DATA"] to Hashtable and reads Count before the base call. If that entry is missing, it could throw and stop the close. It goes. In the parent's activate, I'll remove the "DBG" prints and make the catch silent. A test should confirm a selection and check that the POBOCKY block runs and gets exactly the checked codes. It should also check that closing without confirming does not trigger the FZCB path.